In Game0_01's phase loop, the local holding the extra frames added to pattern 0's cooldown has a name that says nothing about its purpose. Anyone tuning the delay before pattern 1 fires has trouble reading it. It should get a descriptive name, with behaviour unchanged.

Inside the `while (phase == this.workPhase)` loop, a local set to 20 is added to the cooldown returned by `shot.Shot(this.shotStartFlame, 0, ...)`. The sum is passed to `WaitUntilNextPhase` before pattern 1 fires. The comment above it already says what it is. The name `SuefenStop` does not, and it is capitalised like a type or property rather than a local. I am renaming it to `myCoolTime`. That name pairs with the existing `coolTime` and reads as this loop's own extra wait on top of the shot's returned wait.

I am keeping it a local instead of promoting it to a field or constant so the scope and value stay exactly as they are. Nothing else in the method refers to it, so only its declaration and its one use in the wait call change. The value 20, the wait sum and the early `yield break` when the phase changes all stay as they are. The same kind of local-name cleanup is going into the other Game classes. There is no new behaviour to test. Compiling, plus a check that the pause between pattern 0 and pattern 1 stays the same, is enough.